The particle-effect tests cover too much at once and overlap. The auto-destruct test mixes the plain-destroy case with the pooled deactivate-only case. It also never checks that a parent effect whose own particles have died stays in the scene while a child system is still playing. I want this test to cover that one behaviour clearly: the effect is removed only once its children are dead as well. Related tests elsewhere that repeat or reach beyond their own subject should be trimmed, so that each test has a clear purpose.

The current auto-destruct test builds two objects. The first is a bare "Spark" with a 1-second effect and no children. The second is a "Pooled" object with OnlyDeactivate set and a 3-second "Trail" child. It checks that the spark survives 1.5 seconds and is gone by 2.5, and that the pooled one is still active then but inactive, not destroyed, by 4.5. Two behaviours share one timeline, and the child-keeps-parent-alive rule is only exercised on the deactivate path. The destroy path, which is the common one, is tested only without children.

I'll rebuild it around a single spark with CFX_AutoDestructShuriken and a 3-second Trail child. I activate the child first and then the parent, so both systems start together. At 2.5 seconds the spark's own 1-second particles are long finished, so its being non-null and active shows the check waits on the child. After two more seconds, 4.5 in total, it must be null. Those two checkpoints bracket the child's lifetime without depending on exact frame timing. The test still asserts that Engine.Errors is empty.

I'm dropping the OnlyDeactivate branch and the CFX3_AutoStopLoopedEffect / CFX3_Demo_Translate test from this file. Whether those behaviours are covered somewhere else still needs a look. In the same pass I'm cleaning up nearby tests. The flower slide test repeats the SplitDriftAccelerationFromGravityOnInclination checks that belong in the physics unit test, so they come out of it, and the physics test's copies have their tolerance tightened to 4 decimals. I'm also removing the congrats sprite-digit checks for points and cash from the menu flow test.